The mouse input node has two problems. A button pressed on the render output and released while the node is switched off stays down after the node comes back on. The clipped -1..+1 coordinates are also wrong whenever the viewport does not start at 0,0. Buttons should be up again after re-enabling, and the clipped values should be relative to the viewport.

Right now, when `deactivated` is true (either `!active` or `this.Deactivated`), every atom is rejected early with `return false`, and that includes "ButtonUp". So if the mouse goes down while the node is active and comes up while it is off, the release is dropped and `L` stays true after the node comes back on. I want to let "ButtonUp" through even when deactivated, and keep rejecting everything else, "ButtonDown" included. A release can only clear state, so letting it through never creates input the user did not intend while the node is off. The alternative, clearing all buttons on reactivation, would lose a button that really is still held. A test should press on the render control, set `Active = false`, release, reactivate, and assert `L` is false.

Separately, `_ClippedX` and `_ClippedY` use the raw `x` and `y`, even though `_PixelY` already subtracts `vp.Y`. With a viewport offset, the clipped range shifts off -1..+1. Subtracting `vp.X` and `vp.Y` fixes it. For offset-0 viewports the results stay the same.